The legend label placement code calls its overlap check through an opaque helper name, `rbgwu`. Readers of the boundary-label logic cannot tell that a label is being tested against already placed labels. The check should carry a descriptive name at every call site across the charting legend code, and the placement behaviour should stay exactly as it is.

In this legend builder, each inner boundary label gets a textRect. It is added only when the index is before the last step (index < count2 - 1) and `rbgwu(labels, textRect)` reports no overlap. For the last band, a second rectangle, rectangleRd3, is placed above or below depending on `reversed`. It is accepted only when the step's m_bShowLegendLabel is set, textRect does not collide with `labels`, and rectangleRd3 does not collide with a one-element list wrapping textRect. The inline comment already says what the helper does, but the name hides it.

I'll rename the helper to `Intersect` at its definition and at every caller. A sibling legend file uses it the same way with TextWithDimensions lists, so both files need the change, probably in step with other helper renames such as the Dots wireframe box method. The arguments and negations stay identical, so results should not change. A regression test should check that overlapping boundary labels are still dropped and that the last-band label is still suppressed when it overlaps its neighbour, in both the reversed and the normal orientation. The build will also confirm that no call to `rbgwu` remains.